The tests for DataAccess.GetListAbone never check lookup by a subscriber's ID. They filter only by FirmaID and AboneNo. We need coverage showing that a filter with FirmaID and ID returns exactly that one subscriber, so a broken ID filter cannot go unnoticed.

This test already creates an active subscriber "S1" and checks that filtering by FirmaID 1 and AboneNo "S1" returns exactly one row, "Ayşe Yılmaz". It also checks that an inactive "S2" from YeniAbone yields null and that the firm-wide list contains S1 but not S2. None of these checks sets the ID property on the filter object. If GetListAbone ignored ID, or matched it wrongly, every assertion here would still pass. Lookup by primary key is probably a common call, so it should be covered.

I'll add one assertion right after the S2 attempt. By that point the database holds a rejected inactive record attempt next to S1, which makes it a fair moment to confirm the ID filter still singles out S1. It filters by FirmaID 1 and abone.ID, uses Assert.Single, and checks that AboneNo is "S1". Assert.Single fails on zero or several results, so it pins both the filter and its precision. I'll leave production code alone unless the test fails.